On the medication schedule page, the schedule cells land in the wrong grid column. Each one shows up one moment too early, so a dose sits under the wrong time of day. The cells should line up with their moment-of-the-day headers, and a test should guard this.

In MedicatieSchemaPage, schedules without a free-text ToedieningsmomentVrij get a cell whose class is "column" + schema.Column. The stylesheet puts a columnN cell in grid column N. Column 1 is the text column, and moments 1 to 10 follow it, so the moment with index k belongs in column k+1. The cell is therefore one column to the left. I only change the class name to use schema.Column + 1. The Column value still goes into BuildScheduleCell as the moment argument, and it probably also drives the screen-reader label, which is already correct. Shifting the CSS instead would disturb the header layout, so I leave it alone. The free-text branch takes a different path and probably needs a look too.

The existing test already checks the spoken labels. I'll rename it and have it also assert the column classes of the rendered grid-items: column2, column2, column8, column11. That pins down the first moment and the last moment, so an off-by-one in either direction fails.